The HL7 monitoring pass still calls the old connection-opening and logging helpers, OpenMomentumDBConnection and LogMessage. The shared service code now exposes GetDBConnection and HLog, so this file no longer builds against it. It needs to build again, with monitoring behaving as before.

The monitor pass opens a master connection with OpenMomentumDBConnection(true) inside a using block. It reads and parses the results, then logs two kinds of failure through LogMessage: a per-item "Momentum Server error:" and an outer "Hl7 Server error:". The outer catch deliberately swallows the exception so the service keeps running. The shared helpers now offer GetDBConnection(bool bMaster) and HLog instead, so these call sites have to follow. I am not adding wrappers under the old names, because that would keep two sets of names alive.

GetDBConnection returns a nullable DbConnection and discards a connection that fails to open, so conn can probably be null where the old helper may have thrown. That case needs a look. The log calls pass a level, two messages, "HL7MONITOR", HL7ServiceEventType.GENERIC, a flag and the exception. I need to confirm that HLog takes that same argument order and that LogLevel.Error is the member name now used. A test should check that a failing connection or parse is logged once at Error level and that the pass returns without throwing.